The 1099-DIV screen cannot be used yet. Opening a recipient's 1099-DIV fails as soon as the view asks whether the form has been e-filed or printed, or asks for the help text for the second state line, because these members still throw NotImplementedException. The form's boxes are also not tied to any stored record. The form should load and save every box for the recipient, report its e-filed and printed status, and give a plain-language explanation of the second state line. It should then behave like the other 1099 forms being completed alongside it.

Right now IrsForm1099DivVm passes only the recipient to BaseIrsFormVm. Nothing tells the base class which table holds the form or which columns back its properties. IsEfiled1099Div, IsPrinted1099Div and SecondStateDataMessage all throw. The view calls these, so the form breaks on open.

I will have the constructor pass the table name "IrsFormData1099Div" and a single comma-separated map of properties to columns. Where the names match, the column is listed alone, as with IsVoid, AccountNumber, State1 and StateTaxWithheld1. Where they differ I write property:column, such as TotalDividends:AmtTotalDividends, Ordinary897:AmtSec897Ordinary, StateIdNo1:StateIDNo1 and IsFatcaFilingRequirement:IsFATCA. This follows how the 1099-INT, G and B view models are being set up. It keeps the load and save code in the base class instead of repeating it in each form. The map must use the exact property names, since Validator1099Div looks boxes up by those names. For the two status calls I use FormFlag on the "IsPrinted" and "IsCalviTro" columns, as the sibling forms do. The meaning of that second column name is unclear to me. The arg1 parameter stays unused. SecondStateDataMessage stays a Function here, though it is a read-only property on some siblings, because the view probably calls it that way.

The risky part is the map itself. A typo or a wrong column casing on one of the many Amt columns would quietly drop that box. So a test should write a value to each property, save and reload it, and check it comes back. Tests should also check that the two status functions reflect the stored flags, and that the message text is returned exactly.